Two problems come up when tag data is exported. A mapping whose tag has no history record throws, when it should just report no error. Fractional values already within precision get the culture's default number of decimals instead of the type's own decimal places. Both should behave consistently.

When histDataUID is not null, the code fetches the history record with GetHistDataFromHistTagUID. It then reads TagImportanceID and DataQuality straight away, with no null check. A mapping whose tag has no history data therefore throws. The natural meaning of "no history" is that there is nothing to flag, so I return ErrorCode.NONE right after the lookup. I do not wrap the block in an if, because the early return keeps the rest of the method unchanged.

In the CSV formatting branch, values already within precision go through Convert.ToDouble with no culture and are then printed with plain "N". That means two things: parsing uses the thread culture and not SymConverter.Culture, and the digit count comes from the culture. I parse with SymConverter.Culture and format with "N" plus decimalPlaces. Tests should cover a mapping with no history record returning NONE, and a value with a comma decimal separator formatted to the type's places.